The scene that our game tests build leaves out the shop and the game-services controller, so nothing covers the in-game shop, level-pack purchases, restoring purchases, achievements or the dashboard. The built scene should include a working shop button for level pack 1 and the game-services controller, so these flows can be driven and checked the way the other menus already are.

The setup currently creates AnimSpriteManager, Controls, ControlsLayout and LoadingScreen, then builds the MenuManager and fills its button arrays (options, retro, play, pause, quit popup, fake close, OUYA hints). m_shopbuttons is never filled, so it is probably empty, and any menu path that touches shop buttons has nothing to act on. No OpenFeintController object exists either, so calls such as OpenFeintController.ViewDashboard or achievement unlocks probably find no controller. I'll follow the existing pattern: create the controller with New(...).AddComponent before the menu, so it probably exists when the menu starts, and add ("m_shopbuttons", 1) to the menu Fill.

A bare GameObject in the array is not enough. The button needs a ShopButton set to ShopType.LEVEL_PACK with m_levelpackid 1, so it maps to the lvlpack_1 product the tests use. Then Fill(shop) populates its own fields, such as m_lock, which the tests read. Tests should check that opening the shop reaches MenuState.SHOP. A buy request without a store success event must leave pack 1 locked and its lock shown. A store success or inventory event must unlock it and keep it unlocked after a restart. An achievement unlocked twice must be reported only once.